Several names in the document session code do not match what the members do, and that makes the choice menu and the page sequence hard to follow. The choice menu's three actions are called save, load and close, but they return to the session, open the overlay and open the pause menu. The session's "refresh" opens a given page in a given mode. The sequence's "start current" restarts the current step. The clip factory is called a formatter. I want names that say what happens, with no change in behaviour, so readers and subclass authors are not misled.

In DocumentSession, the nested CommandContext has three methods: SaveAsync, LoadAsync and CloseAsync. Their doc comments already describe them as the choice menu's versions of ReturnToSessionAsync, OpenOverlayAsync and OpenPauseMenuAsync. The bodies agree with the comments. SaveAsync enqueues the owner session. CloseAsync enqueues the pause menu host. LoadAsync exits MainView and wires up the overlay. Nothing is saved, loaded or closed. Anyone reading the line that fills choiceMenu.actions sees "save, load, close" and gets the wrong idea of what the menu offers.

RefreshAsync has the same problem. It exits MainView, sets the page index, restarts the current step, and then either plays the page or opens the choice menu, depending on the mode and on whether the page is 1. That opens a page. It does not refresh the current one. Renaming it to OpenPageAsync reads correctly at all three call sites: the Act route, the Music route on page 1, and the lambdas built for the page menu.

On ActionSequence, StartCurrent is documented as restarting the current step so it loads afresh the next time it is entered. RestartCurrent says that plainly. The rename has to reach both callers in DocumentSession: the branch that exits the overlay, and the page-opening method. The body keeps its guard that index is below Items.Count, so calling it past the last step still does nothing.

CreateFormatter builds the step for "clip" lines in ParseSource, yet its name suggests text formatting. CreateClip pairs naturally with CreateBoard. I also need to update the class summary and the summary on ILogWriter, which both mention the factory by name. ILogWriter is an odd name for a clip base too, but renaming the type would touch far more code. For now I will leave it and keep its summary accurate.

I could leave the names alone and lean harder on the comments. I could also add aliases that forward to the old names. The comments already exist and have not prevented the confusion, though, and aliases would leave two names for one thing. A straight rename is cleaner. All of these members except StartCurrent, which is public, are private, internal or protected. StartCurrent and the CreateFormatter override are the only ones that reach outside this file. ExceptionReportingFactory and the test Steps classes in SessionTests and BoardTests all override it, so they must move to CreateClip in the same step or the build breaks. I should also search for any other ActionSequence subclasses.

Behaviour must not change. The existing session and board tests should still pass once their overrides are renamed. One thing a test should pin down is the order of the choice menu actions: index 0 returns to the session, index 1 opens the overlay, and index 2 opens the pause menu. That order is easy to scramble when the names change at the same spot. Another test should check that opening a page in Act mode on page 1 still enqueues the choice menu rather than playing the page.